Several files reach the framework's thread and sleep types through the partial name `Threading`. That name is probably becoming ambiguous, or resolving to the wrong namespace, in this project. Every such reference should point unambiguously to the framework's threading types, so the project builds and the retry and worker code behaves exactly as before.

In this class, two loops retry opening a FileStream: one for reading with FileMode.Open, one for writing with FileMode.Create. After each failed attempt they call Threading.Thread.Sleep(GetRandomTime), and they give up once more than 5000 ms have passed. The partial name `Threading` only works while nothing else in scope answers to it. A project-level namespace or type of that name, which seems likely here, would take precedence and break compilation or bind to the wrong thing. The fix is to write System.Threading.Thread.Sleep. This matches what the other files need for Thread fields, `New Thread`, ThreadState checks and ThreadAbortException.

An Imports alias at the top of each file would also work, but full qualification is local and explicit. It also cannot collide with another alias. Global.System would be stricter, though plain System is enough unless something named System is nested in scope, which still needs a look. Nothing about the timing or retry logic changes. A project-wide search should confirm no bare `Threading.` references remain. The build should succeed, and the open and create retry loops should still stop once the 5000 ms limit is exceeded.